When a player has already picked a starting ship in the choose-spaceship popup and then picks a different one, the first ship's copy is not given back. It only comes back on deselecting or on the next Start, so switching ships silently eats a copy. Switching should return the earlier ship's copy right away.

Today `SetStartSpaceShip` just overwrites `ItemManager.startShip` with `index + 1`, where 0 means no ship. Whatever ship was stored before is forgotten. Its copy was already taken from the `NumSpaceship…` PlayerPrefs count, and that copy is lost until the player deselects or starts a run. The comment in the choose branch even admits this. The cleanest fix is to refund inside `SetStartSpaceShip` itself, before the overwrite. When `startShip != 0`, I increment the count of the old ship under the same `"NumSpaceship" + (startShip + 1)` key that deselecting uses. Doing it there covers every path that changes the selection, rather than patching each caller.

The VIP-free case still works. A count taken to -1 on choose comes back to 0 on refund, the same as deselecting. Choosing the same ship again probably ends up net zero, if the take still happens after `SetStartSpaceShip`, but the order of those calls needs a look. I also need to update the comment in the choose branch. A test should choose ship A, then ship B, and check that A's stored count is back to its earlier value and that `startShip` now points at B.